The function that turns a calibration group ID into its calibration procedure flag compares the ID against bare numbers: 200 and each of 100 through 120. A reader cannot tell from the number alone which group is meant, and anyone who edits the table has to check every entry against the comment by hand. I want each comparison to name the group it stands for, so the mapping reads as group-to-procedure pairs. The result for every input must stay exactly the same, including NONE for any unknown or fractional ID.

Right now the method is one long if/else-if chain. It checks whether groupID equals 200, then 100, 101, and so on up to 120, and returns the matching member of CalibrationProcedures. Anything else falls through to CalibrationProcedures.NONE. The comment above the chain explains the numbers. ID 200 maps to bit 0x1, and ID 100 plus k maps to 1 shifted left by k+1, so 100 gives 0x2 and 120 gives 0x200000. The comment also says that 104.5, or a value with rounding error, gives NONE. So the chain depends on exact equality.

The problem is readability and upkeep, not behaviour. The return side already uses names like GRP_QUAD_MASS_AND_RES, but the test side uses raw integers. Pairing 106 with GRP_QUAD_MASS_AND_RES means counting down the list or trusting the comment. My plan is to compare against named group IDs in a CalibrationGroups class whose members mirror the CalibrationProcedures names: GRP_TQ_ALL, GRP_SRC_MP_FREQ, through GRP_IT_EMULT_GAIN. Then each line reads as "this group maps to this procedure", and a typo in a number shows up in one definition instead of hiding in the chain. I still need to confirm that CalibrationGroups holds exactly these values. That means GRP_TQ_ALL is 200, and the others run from 100 for GRP_SRC_MP_FREQ to 120 for GRP_IT_EMULT_GAIN, in the same order as the current chain. If any value is off by one, the mapping breaks silently.

The comment suggests another approach: compute the bit as 1 shifted left by (groupID − 100 + 1), with a special case for 200. That would shorten the method, but I am not taking it. It would need a range check and an integer check to keep fractional IDs returning NONE, so it would be less obvious than the explicit table. It would also tie the procedure values to their bit layout in code rather than by name. A switch or a dictionary lookup would also work, but either one changes the structure and, depending on the type of groupID, may behave differently for fractional input. Keeping the if/else-if chain and only swapping the literals keeps the control flow untouched.

The edge case I care about is the type of the comparison. The comment implies groupID can carry a fraction, so it is probably a floating-point value. If the new constants are integral, each comparison still widens the constant and compares exactly, so 104.5 and near-miss values still reach NONE. I should check that the constants are not declared in a way that forces a different comparison, such as rounding the input first. They should also be compile-time constants, so nothing depends on initialization order.

Beyond this method, any other place that uses the raw numbers 100 through 120 or 200 as group IDs would probably benefit from the same names. That is worth a look but is not required here. There is also an unrelated tidy-up elsewhere, in the acquisition-type listing, that switches to the generic Enum.GetValues overload. It does not interact with this mapping.

A test should pin the whole table. Each of the 22 IDs should return its named procedure, checked against the literal bit values from the comment: 200 gives 0x1, 100 gives 0x2, and 120 gives 0x200000. It should also cover the boundaries. Inputs of 99, 121, 199 and 201 should return NONE, and so should 104.5 and a value a tiny rounding error away from a valid ID. That way the refactor is shown not to change any result.